The campaign-call journey (open one of my calls, accept it, watch it leave the list) has no bUnit test, because the support helpers can't choose a value from a Syncfusion dropdown. Tests need a dependable way to set a combo box to a given item once the page has loaded its data, so this and later journeys can be covered.

The support class already has helpers like Body, which joins ids as "id;id;", and a row-cell clicker for grids, and ClientContext probably provides Click, Change and a Wait timeout. Nothing picks a dropdown item, though, and the new J13 test has to move a call's status from "Not contacted" to "Accepted". A dropdown is tricky in two ways. Its input shows the bound value only after the page has fetched its data, and its option list exists only after the icon button has been clicked.

So Pick first waits until the first input[role='combobox'] shows the expected value. That tells me data binding is done, and it also checks the starting state. Next it clicks button.e-ddl-icon and waits for an li[role='option'] whose trimmed text matches. It then fires MouseDown on that item inside InvokeAsync, since the popup probably selects on mousedown rather than click. The helper only targets the first combo box, which is enough for now. It needs a using for Xunit to call Assert.